The engine version check misreads release-candidate builds. When the fourth part of the engine version is something like "12rc3", every digit in it gets glued together, so it reads as 123 instead of 12. An rc build of an older engine can then be treated as new enough. For rc builds the check should compare the main version number, meaning the digits before "rc", for both the standard and the Ether engine types.

Both version checks take engineParts[3]. If it contains "rc", they split it on non-digits and join the pieces back together. That keeps every digit, including the rc number after "rc", so "12rc3" becomes 123 and is compared against MainVersionIdent or MainEtherVersionIdent. Any rc build looks far newer than it is. The fix is to take only the first run of digits with Regex.Match(..., "\\d+"). That gives the version before "rc" and drops the rc counter. I don't want to trim the string at "rc" and parse the head, because the regex keeps the one-line shape of the current code. The same expression goes into both the standard and the Ether branch, and the code comment needs to say 12 instead of 123.

Edge cases: a part that contains "rc" but has no digits makes Match return an empty Value, and Convert.ToInt32 throws on that. The old code also threw for that input, because joining the pieces gives an empty string, so the behaviour does not change there. Parts without "rc" still go through int.Parse unchanged. Tests should check that "12rc3" counts as 12 on both paths, that the threshold is compared with >=, and that plain numeric parts still parse.